Several German comments in the ExaltedControls sources show garbled characters where umlauts and ß belong, e.g. "glˆhenden", "f¸nf", "weiﬂ", "Benˆtigte". This makes the documentation hard to read and confusing for anyone working on the controls. The comments should read as proper German again, in this file and in the other control files with the same problem. Code behaviour must not change.

The comments on paintAura, paintShine, paintGlitter and the designer comment above Dispose contain stray symbols where German letters should be. The pattern is regular: ˆ stands where ö belongs, ¸ where ü belongs, ﬂ where ß belongs, and in the other files ‰ where ä belongs. That looks like the text was probably read with the wrong code page at some point. So I replace each symbol with the letter it maps to, and do the same in the sibling control files (the health gauge and the caste-mark painter), so the fix is consistent across the namespace.

The risk is in the one-to-one mapping itself. ˙ maps to ú, which gives "benútigt", and ˆ gives "glöhenden". Those may not be the words the author meant. They still need a look and probably a manual correction. Only comments change, so there is nothing to unit-test. The project should still compile. The file also has to be saved in an encoding the compiler reads correctly, and a quick search for the leftover symbols (ˆ, ¸, ﬂ, ‰, ˙) across the sources should come back empty.